The arcade tests check too little. After a level is cleared, they only look at whether the next-level button is active. They should instead confirm that the game-over menu comes up. The energy test only shows that a spend larger than the current energy is refused. It never shows that an affordable spend is actually deducted. The tests need to pin both behaviours down.

In the level-clear test, the check after a wave is cleared is on ArcadeUIManager's NextLevelButton. The UI the player sees at that moment is GameOverMenu, which probably holds that button. So I want the assertion on GameOverMenu.activeSelf, the state that matters, next to the existing checks on the saved ArcadeLevel, CurrentLevel and the wave-cleared animation and music. The arcade scene is also being rebuilt with the player at z -54 and the zone at -50. These tests should keep passing on that track, but that is a matter for the scene builder, not for this file.

The energy test starts at 50 and calls Use(100). It asserts that nothing changed, so a Use that never deducts anything would pass. I will first spend 30 and expect 20. Then I will try 100 and expect the total to stay at 20, so both the accepted and the refused paths are pinned. Because energy is now 20, draining 20 for a second would empty it and hide whether the drain rate is honoured. I will drain 10 for a second and expect about 10, to one decimal place.